In the method that buckets AddTime into day labels such as "昨天", a one-use local, misspelled as `origintTime`, only holds VvLogHelper.StandardTime. Today's-midnight seconds should read directly against VvLogHelper.StandardTime, so the reference point is plain and the typo goes. Bucketing results must not change.

Right now the method copies VvLogHelper.StandardTime into `origintTime` and uses that copy once. The use computes today's local midnight as whole seconds since that reference: it subtracts, takes TotalSeconds, turns it into text, and keeps everything before the '.'. The local adds nothing. Its misspelled name also hides that the scale is VvLogHelper.StandardTime, and the comment above the line already names that reference. So I'm inlining the property into the subtraction and dropping the local.

One thing to check: if StandardTime is a computed property and not a fixed value, reading it at the use site instead of once before `DateTime.Now` shifts the read order slightly. It is read only once either way, so the result should be the same. I'm leaving the truncation by string split alone. Changing it could alter results and belongs to another task. A regression test should fix AddTime values at yesterday's midnight and just before today's midnight, and expect both to still fall into "昨天".